The numeric parameters view for reviewer rules has validation code that is hard to read. It uses locals named `list`, `array`, `flag` and `flag2`, which say nothing about what they hold. The errors collected for a property and the "single value vs range" test are both hidden behind these names. Anyone who later adds or changes a rule, in both GetErrors and HasErrors, has to decode them first. I want these locals to have meaningful names, with no change to behaviour: the same errors for the same inputs, the same null-when-empty result, and the same HasErrors outcome.

GetErrors first builds a local `array` from the validation errors of the view. It then loops over it and copies the ErrorContent of every error whose BindingExpression or MultiBindingExpression targets the property being asked about, adding each to `list`. After that, a switch on propertyName adds tooltip strings for IntValue, IntLowerValue, IntUpperValue, DoubleValue, DoubleLowerValue and DoubleUpperValue. Each of those checks depends on IsSingle() and IsInteger, and most of them also depend on IsPositiveOnly. The method returns null when `list` is empty and returns the list otherwise. HasErrors starts with `flag` set to UseDefaultValidation. If that is true, it caches IsSingle() in `flag2` and replaces `flag` with one long boolean expression.

The logic is not the problem. The names are. `flag2` is the single-versus-range switch, and in the long expression it shows up as `flag2 &&` and `!flag2 &&`, which makes it hard to check that HasErrors matches the switch in GetErrors. The comment already warns that the two must be kept in step. That is a good reason to make the shared condition readable in both places. `flag` is really "has errors" at every point where it is assigned, and `list` holds the error contents.

I will rename `list` to `errorContents`, `flag` to `hasErrors` and `flag2` to `isSingle`. The `array` local only aliases validationErrors, so I will drop it and loop over validationErrors directly. I considered going further: rewriting HasErrors to call GetErrors for each property, or removing the redundant `? true : false`. Either would change structure or evaluation, and the goal here is a pure rename. The sibling parameter views get the same treatment with the same name for the error-contents list, so the family stays consistent.

There are a few edge cases to watch. validationErrors can be null only before the `?? Array.Empty<ValidationError>()` fallback, so the direct foreach is no riskier than going through the alias. Because IsSingle() is still evaluated once and cached, the number of calls does not change. The expression is copied with each `flag2` swapped for `isSingle` in all four branches, and nothing else moves: the negations, the `<=` comparisons, and the IntUpperValue <= IntLowerValue and DoubleUpperValue <= DoubleLowerValue checks all stay put. The null return for an empty result also has to stay, because callers may rely on it. The trailing part that ORs in Validation.GetHasError(this) is untouched apart from the variable it reads.

Nothing outside this method needs to change, because every renamed identifier is a local. The public surface, GetErrors and HasErrors, keeps its signatures. I should still check that no other member of the class has a name that would now clash with `hasErrors` or `isSingle`, because a clash would shadow or fail to compile.

Existing behaviour should be pinned by tests. In range integer mode with IsPositiveOnly, IntLowerValue = 0 and IntUpperValue = 0, GetErrors("IntUpperValue") should return both the upper tooltip and the zero tooltip, in that order, and HasErrors should be true. In single double mode with a positive DoubleValue and no binding errors, GetErrors should return null and HasErrors should be false. With UseDefaultValidation off, HasErrors should depend only on the view's own binding errors. One more case should confirm that range-mode rules do not fire in single mode.